The customer-data header in the payment screen picks its icon, colours and heading by switching on the customer rating ID, but the cases are bare numbers 1, 2 and 3. Nobody reading SetBemerkungInfo can tell which number means good, warning or stop without looking elsewhere, and if the rating values are ever renumbered the switch silently goes wrong. I want the cases written in terms of the named rating values, with the on-screen behaviour for each rating left exactly as it is today.

SetBemerkungInfo switches on Kunde.PersonBewertung_FixedChoiceID. Case 1 sets the Good_16 image, a Linear colour style and the heading "Kundendaten". Case 2 sets Warning_16, a transparent Color1, a yellowish Color2, RadialDiagonal and "Kunde ist auffällig". Case 3 sets Stop_16 with Color2 red. Only the images and the surrounding names tie 1, 2 and 3 to good, warning and stop. Nothing in the switch itself links those literals to the rating definitions.

The rating values already exist as GlobalContainers.APersonBewertung, with members peBoty_Good_, peBoty_Warning_ and peBoty_Stop_. Since FixedChoiceID is an int, I cast each enum member to int in its case label. That keeps the switch on the existing property and needs no other change. Converting the ID to the enum before switching would also work, but it touches more lines and adds nothing here. The names are unusual, but they are the existing members, so I use them as they are.

The key assumption is that these members equal 1, 2 and 3 in that order. I still need to check the enum's values. If they differ, this is a behaviour change, not a rename. Any ID that matches none of the three still goes to whatever default branch follows, and the remark tooltip is still set afterwards as the comment says. A test should set the rating to each enum member and check the image, the ColorStyle and the heading. It should also check that an unknown ID still reaches the default branch.